The tracing code in SPF.Diagnostics still carries comments that only point at old bug-tracker numbers, like "Bugfix CR#4240090", "Bug#4258903 … #Start" and "#End", and "Bug #4287429". Someone reading the trace-file writing logic cannot tell from those what the lock guards, why the "-lck" file name exists, or why writes are retried. Replace the ticket references with short comments that say what each piece of code does and why. This is comments only: trace output, file naming and retry behaviour must stay exactly the same.

The trace writing code has several spots marked with ticket numbers. mobjSyncLock has a "Bugfix CR#4240090" note. The block that builds listenerName from pobjType plus "fileOut" and looks up Trace.Listeners is wrapped in Bug#4258903 start/end markers. WriteTrace sits inside Bug#4211650 markers, and its "-lck" handling is bracketed twice by Bug#4258902 markers, with Bug #4287429 trailing the HttpContext.Current check. None of these say anything on their own. The real explanation is in the code: outside ASP.NET the path is rewritten to a "-lck" variant, the append is tried up to 50 times with Thread.Sleep(1) between tries, and if it still fails there is one recursive retry on a "-lck" name.

I plan to turn each ticket marker into a one-line statement of intent and drop the paired "#End" markers, since the start comment now describes the block below it. For mobjSyncLock I'll say it is locking for the trace files and guards the first build of the listener file path cache. I'll check that against where it is used (probably around mobjListenerFilePath) before I word it that firmly. The listener block gets a comment saying it writes to the listener's own file and caches the path per listener. The WriteTrace header says it handles locking by appending an entry and retrying on IOException. The HttpContext check explains that writes outside ASP.NET go to a "-lck" copy so the write doesn't get corrupted. The final fallback gets "Still locked: retry on a '-lck' name."

I'm leaving the existing explanatory comments as they are. That includes the note about the empty extension and Substring, and the note that recursion stops after one level because the new path already contains "-lck". They already describe behaviour and they fit the new wording. I'm also fixing the "mutliple" typo while I rewrite that line. I considered moving the ticket numbers to the end of the new comments for traceability. I decided against it because they mean nothing without tracker access, which is the complaint in the first place.

No executable line changes. The conditions on HttpContext.Current and pstrFilePath.Contains("-lck"), the 50-iteration limit, the sleep, and the recursive call all stay as they are, so there is no new behaviour to test. The only check is that the file still compiles, since moving comments around an if statement and a trailing line comment is where a stray edit could slip in. Existing tracing tests should pass unchanged.